The model-lookup code that reads the server and product XML repeats the same pattern in many loops. It iterates with an untyped loop variable and then copies it into a separate XElement local on the next line, and one loop skips the copy and uses the loop variable directly. This adds noise, mixes naming styles and makes the lookups for server name, SYSTYPE and SSID harder to read and review. I want these loops tidied so each one names its element once, clearly typed, with no change to which server, system type or SSID result is chosen.

Each of these lookups runs the same way. A LINQ query over the loaded XML collects elements, for example `xmlDoc.Descendants("NT").Descendants("LIST").Descendants("APPLYMODEL")` or a prepared `list` or `list1`. A `foreach (var item1 in ...)` walks the result, and the first line of the body is `XElement node = item1;`. The nested APPLYMODEL loops do the same with `item2` and `node2`. The rest of each body then reads `node` or `node2`: the SERVER attribute, `IsModelEmpty(node.Value, strMODEL)`, `node.Parent.Attribute("SERVER")`, SUBCHECK, SYSTYPE. The SSID check is the exception. It has no copy and reads `item1.Attribute("SSID")` directly.

Nothing here is broken. The copy just adds a line that does nothing and a second name for the same object. With both `item1` and `node` in scope, a reader can't tell at a glance which one is meant, and the SSID loop uses different naming from its neighbours. I plan to declare the loop variable directly as `XElement node`, or `XElement node2` in the inner loops, and drop the copy line. The SSID loop gets renamed to `node` so every loop reads alike.

I could keep `var` and rename the variable to `node`. But these bodies are all about XML attributes, and spelling out `XElement` tells the reader the element type without chasing the query source. An explicitly typed foreach adds a cast. Here that cast is an identity cast, because the old `XElement node = item1;` only compiles when the sequence already yields XElement. The inner queries also call `list1.Descendants(...)`, which needs an XContainer sequence. So typing the loop variable changes nothing at runtime and adds no new failure path.

Scoping is the edge case to watch. C# rejects a loop variable that shadows a local in an enclosing scope. Before, `node` was declared inside the loop body. Now it moves to the loop header, which sits one level out. I still need to check that no enclosing block in these methods already declares `node` or `node2`, especially in the SSID method, which never declared `node` before. The query range variables `item` and `item2` in the `from ... select` clauses are scoped to their query expressions, so they don't clash with the new names. The inner `node2` loop sits inside the `node` loop, and since the names differ there is no conflict. I'm also leaving the bodies alone on purpose. That includes the SUBCHECK read that calls `.Value` without a null check, and the `list1.Descendants("APPLYMODEL")` query inside the `list1` loop. Both behave exactly as before, and changing them is a separate decision.

Nothing else needs to change. These are local variable renames inside method bodies with no effect on signatures, and `SERVER_NAME`, `strServerNameValue` and the return values are assigned as before. I'll still build after editing to catch any scope clash I missed.

To confirm behaviour is unchanged, tests should take a small sample XML and a few model strings and pin down the resulting `SERVER_NAME` in the NT and DT paths. That covers a LIST-level SERVER attribute, an APPLYMODEL-level one, and the fallback through `node.Parent`. They should also cover the SYSTYPE value chosen when SUBCHECK is "1" and when the plain NT APPLYMODEL path applies, and the SSID check with an empty SSID, a comma-separated SSID that matches, and one that doesn't. Each should give the same result it gives today.